The sticker editor page does not offer the members that the rest of the app expects from it. The shared editor helpers and the view model need its canvas state, and its layout needs its event handlers. The page also cannot be opened with an image stream, a title, a sticker or a pack. Because of this the app project does not build. That in turn blocks the test project that checks the shared rules: the contents file round trip, image resizing, tray and sticker saving, and font conversion. The page should expose what its callers need so everything builds again.

Today `EditSticker` has only a parameterless constructor and a set of private drawing fields such as `borderThickness`, `textPaint`, `textBounds` and `skClipOperation`. Other code probably reaches into the page: `EditStickerCommonFunctions` and `ViewModelEditSticker` for its canvas items, the paths being drawn, the crop rectangle and the inverse bitmap matrix, and the XAML for handlers like `OnCanvasViewPaintSurface`, `Entry_Unfocused` and `fontsview_SelectionChanged`. I still need to check each of those references. Where a member is missing or private, compilation fails.

I'll add a constructor that takes `Stream imageStream`, `string title`, `Sticker sticker`, `StickerPack stickerPack` and `bool isFrame`. All of these are optional, and the constructor chains to `this()` so the existing initialisation still runs. That lets callers pass any subset. It also means a call with no arguments behaves like the plain constructor, as long as both constructors can still be told apart; I'll verify that. I'll declare the state the helper touches as public fields, including `CanvasItems`, `completedPaths`, `inProgressPaths`, `clipPath`, `croppingRect`, `desiredSize`, `stickerPack` and `sticker`, and I'll make `textBounds` public. Public fields rather than properties keep the helper's read and write code unchanged. Moving that state out of the page into the helper is the cleaner design, but it would be a much larger change than getting the build working.

The methods the helper calls (`ReDrawAllCanvasItems`, `InvalidateRecCrop`, `InvalidateCropDone`, `ShowAddTextPopUp`, `CloseAddItemsPopUp`) and the XAML handlers get signatures that match their events, with empty bodies for now. So editing does not yet do anything. The new members need `System.IO`, `sticker.Helpers`, `sticker.Models` and `sticker.ViewModels` imported. `CroppingRectangle` and `StrokerItem` also come into play as types the page refers to.

Tests shouldn't target this page. Its bodies are empty, and it needs a running UI. What matters is that the project compiles, so the new tests can run. Those tests check four things. Contents written with `UpdateContentFile` come back intact from `ReadContentFile`. `getReSizedBitmap` fits the side that exceeds the bound by more. Tray images save as PNG and stickers as WebP. `FontConverter.UnicodeToTab` puts prefix vowel signs before the consonant.